The in-game pause menu has no way to turn music or sound on or off. Players should be able to toggle each one from the pause screen. The choice should take effect right away and be saved in preferences, so it holds across sessions like the existing music and sound settings.

Today the level setup builds the pause menu prefab through Menu<PauseMenuController> with three button/handler pairs: resume_button to ResumeGame, pause_restart_button to RestartGame, and pause_menu_button to GoToMenu. PauseMenuController already has SetMusic and SetSound methods, but they only log. Nothing in the prefab calls them, so a player can't reach them. I'll make them flip Params.MUSIC_ENABLED and Params.SOUND_ENABLED through PersistManager.SetMusic and SetSound, so the flags are saved. Then I'll extend the Menu call with two more pairs, music_button to SetMusic and sound_button to SetSound. That keeps the pause menu built the same way as its existing buttons rather than wiring them up elsewhere.

The button names matter, because the race test clicks music_button and sound_button after opening pause_btn. The test should check that after one toggle, holding and tilting produce no [music] or [sound] output and prefs show music_enabled=0 and sound_enabled=0. After a second toggle, acc_engine_theme and breaks should return with both prefs set to 1. Engine sounds that are already looping may need a look when they are muted mid-race.